The project currently fails to build because the register-value class refers to type names that are inconsistent with the rest of the code. For example, it uses HoldingRegister and InputDoubleRegister, while the Modbus read code uses names like ModbusHolding and LongHolding for the same kinds of register. The names also describe the Modbus register kind rather than the data type, so it is unclear which C# value a case formats. I want the whole project to use one shared, data-type-based naming for register types and value types, and to build cleanly again. Formatting and validation behaviour should stay the same.

Today this class stores one typed value per register in valueUInt16, valueInt16, valueUInt32, valueInt32 or valueText. Each numeric SetValue overload first checks register.Info.Size and register.Info.ValueType against the expected width and signedness, and throws ArgumentException if they differ. The string overload checks only the value type. The formatting methods then switch on register.Info.ModbusType to produce decimal, "X4"/"X8" hex, zero-padded binary, or the raw text. Unsupported combinations return "<error>".

The problem is naming. This file uses ValType.Unsigned/Signed/String and ModbusRegisterType.HoldingRegister, InputRegister, HoldingDoubleRegister, InputDoubleRegister and String. The Modbus read loops elsewhere use ModbusHolding, ModbusHoldingInt16, LongHolding, LongHoldingInt32 and StringHolding for the same enum. The two sets cannot both be valid. The old names are also misleading. "InputRegister" here actually selects the signed 16-bit field, yet the read code fetches every type with holding-register reads. A name that states the data type removes that confusion.

I am standardising on UINT16, INT16, UINT32, INT32 and TEXT for ModbusRegisterType, and UNSIGNED, SIGNED and TEXT for ValType. The read loops switch to the same members, and the show-mode mapping moves to matching upper-case names such as UINT16 and STRING15L. I could instead keep one of the existing name families and alias the other, but that keeps two vocabularies alive. Data-type names also map one-to-one onto the fields in this class, so each switch case plainly selects the field it formats. The enum declarations in FieldBusRegisterInfo have to carry these member names. I still need to check that file, along with its constructor: the CSV loader now passes a FieldbusType.NORMAL argument.

In this file the renaming is mechanical and the branch logic stays as it is. The SetValue checks keep their Size comparisons of 2 and 4. The string overload still ignores Size. The hex path still formats a negative Int16 as its two's complement, so -1 gives "FFFF". The binary path still pads to 16 or 32 digits. TEXT still returns "<error>" from the numeric formatters, and the text formatter returns valueText for TEXT, which is null if SetValue(string) was never called. I am keeping the explicit TEXT case next to default in the hex and binary switches so the intent stays visible.

One thing needs a look rather than an assumption. The show-mode size helper returns 2 for UINT32 and INT32, but SetValue(UInt32) and SetValue(Int32) require Size to equal 4. Whether those two "sizes" mean the same unit, such as registers versus bytes, depends on how Info.Size is filled. I also need to check whether the CSV loader's valType parsing produces the new ValType names. Any other code that still uses the old member names will fail to compile, which makes the remaining call sites easy to find.

Tests should fix the mapping from each ModbusRegisterType to its formatted output. They should cover decimal, hex width ("X4" versus "X8"), binary padding to 16 and 32 digits, and "<error>" for TEXT in the numeric formatters and for numeric types in the text formatter. A signed 16-bit -1 should give "FFFF" in hex. Each SetValue overload should throw when Size or ValType does not match, and the string overload should accept any Size as long as ValType is TEXT.